Registration can fail partway through when no privacy policy content is available. The code builds the privacy policy consent record straight from the fetched policy content. If that content is missing, for example because fetching the latest policy returned nothing, the flow breaks before the user finishes registering. With no policy to record, registration should carry on without storing a consent record. A missing policy should not stop a user from signing up.

At this point in registration, the code makes sure _TextTemplateResponseViewModel is populated, calling GetLatestContent() if it is not. It then copies PrivacyPolicyRowId, PrivacyPolicyVersion and the two effect dates into a PrivacyPolicyInfo, stamps AgreeDateTime with DateTime.Now, and stores it through TempPropertyManager under "PrivacyPolicyInfo". GetLatestContent() can probably return null. In that case the property reads throw a null reference exception and registration stops. What I want is simple: build and store the record only when the view model is non-null, and otherwise fall through to the rest of the flow.

I could make GetLatestContent return an empty view model instead of null. That would store a bogus consent record with default row id and version, which is worse than storing nothing. I could also abort with an error, but the aim is that registration proceeds. So I wrap the existing construction in a null check and add a comment saying registration goes on without a consent record.

Later steps that read "PrivacyPolicyInfo" from TempPropertyManager need a look. They probably assume it exists and may have to cope with it being absent. A test should cover both paths. When GetLatestContent yields null, registration completes and no PrivacyPolicyInfo is stored. When content exists, the stored record carries the policy's row id, version and dates.